The sign controller carries its own private adapter that turns a loaded server certificate into the `ISigner` that `XadesSigner` needs. Tests and other callers that want to sign with a plain X509 certificate have no shared adapter to use and would each have to write one. I want one public, reusable certificate-backed signer in the abstractions layer, with the controller's signing behaviour left as it is today.

Right now `SignController` nests a private `ServerCertificateSigner` that wraps an `X509Certificate2`. Its `Sign` method fetches a fresh RSA private key on each call and disposes it, throws `InvalidOperationException` when the certificate has no RSA key, and signs with PKCS#1 v1.5 padding so that it matches the rsa-shaNNN URIs from `SignatureMethodFor`. Nothing is wrong with that logic. The trouble is that it is locked inside the controller. The XAdES tests need the same adapter around a test certificate, and the CMS side probably needs it as well. I don't want to copy it, so I'm moving it into `ZalviRel.Abstractions` as a public `X509CertificateSigner` next to `ISigner`.

The controller then builds `ZalviRel.Abstractions.X509CertificateSigner(cert)` directly and the nested class goes away. I'll write the name out in full to match how `ISigner` was already referenced there. The behaviour has to stay the same. That means the same padding, the RSA handle disposed on every call, and the wrapped certificate not disposed, because the controller's finally block still owns it. The only change is the exception message, which becomes "Certificate has no RSA private key." now that the class isn't tied to a server. The tests should pin down two things: an enveloped signature built through the new adapter checks out with `SignedXml.CheckSignature` using signature-only verification, and the same check fails after the content is tampered with.